The validation code re-reads the same grid cell it has already fetched and creates encoding objects, counters and helper instances that nothing uses. Please tidy this so each check reads clearly and does no wasted work, with no change in what it accepts.

In the short-number and reading checks, the loop already holds the cell's value in `item` and tests it against `string.Empty`. Yet inside that branch the code casts `row.Cells[Index].Value` to a string again as `text` and passes that to `IsNum` and `IsString`. I will pass `item` directly. This is probably the same value, but I need to confirm how `item` is assigned. If it is trimmed or converted differently from the raw cast, the range and character checks could shift on edge inputs such as surrounding spaces or null cells.

The same kind of dead weight appears elsewhere. Several methods build UTF-8 `Encoding` locals that nothing reads. One creates a `commonFunc` it never uses. The CSV loader keeps a line counter and a byte array it never reads. The Shift_JIS lookups can reuse the existing `sjis` instance. Tests should confirm that the short-number range of 0 to 1000 and the 12-character reading rule accept and reject exactly the same inputs as today.